Today, when an item is created through a form post, the creator name and ID come straight from the request, so a caller can claim to be anyone. Anyone who holds only the Add or Modify right can also mark an item as checked (approved). Record the logged-in user as the creator. Let only users with the Check right set the approved flag.

The form-based add path reads CreatorID from context.Request.Form and copies it into the item before calling Add. Nothing ties it to the session, so the stored creator is whatever the client sends. I'll read this.Manager.User and, when it isn't null, overwrite Creator and CreatorID with its "Name" and "ID" entries. The form values stay only as a fallback when no user is available. I'm assuming the dictionary always has both keys; that needs checking against how Manager.User is built. On the rights side, Add checks only "Add" and Modify checks only "Modify", yet either can carry IsChecked.

I'd rather not add a separate approve endpoint, because existing callers already send IsChecked in ordinary add and modify calls. Instead I'll keep those calls and also require "Check" whenever the payload approves. For Add the guid is Guid.Empty; for Modify it is the one from GetGuidFromInnerID. "Approves" has to cope with loose values: a missing key, an empty string, "0" and "false" in any case all mean not approving. Anything else, such as "1" or "True", counts as approving. Unchecking therefore needs only Modify. Tests should cover each of those values. They should check that a user without Check fails when approving and still succeeds otherwise, and that a forged CreatorID is replaced by the session user.